Finishing the dressup page overwrites both saved babies. Whichever baby was just dressed is copied into the saved boy slot and also into the saved girl slot. So dressing a boy wipes out a girl the player dressed earlier, and the girl slot ends up holding a boy. Each slot should hold only its own baby. Saving should replace only the slot that matches the gender of the baby currently being dressed, and leave the other slot's save in place. The replaced copy should still be parked off-screen, kept across scene loads, and play its breath animation before being deactivated.

Right now `Save()` destroys both `GameManager.Instance.savedBoy` and `savedGirl` if they exist. It then instantiates `m_obj` twice. Each copy is parked at (3000, 3000, 0), marked `DontDestroyOnLoad`, and started on "breath". After 0.1 s both are deactivated. The baby that was actually dressed never matters, so the other gender's save is always destroyed and replaced with a copy of the wrong baby.

I want to branch on `GameManager.Instance.curBabyId`. Ids 1 and 3 are boys and the others are girls. I'll compute an `isBoy` flag once and use it for both the destroy step and the instantiate step. That way the same slot gets cleared and refilled, and the other slot's object is never touched. I considered reading gender off `m_obj` instead, but `curBabyId` is already the deciding state. Whatever else in the project uses that id to map to gender should probably be checked, and I'll note the mapping in a comment. Because only one of `newBoy`/`newGirl` gets created, both start as null and I guard the `SetActive(false)` calls after the wait. There's also an edge case: if the new object was destroyed by something else during the wait, Unity's null check on the guard still handles it.

The existing dressup test must change. It currently asserts that both slots hold the dressed boy with the hip sprite. Instead, it should seed an existing girl save that is kept across loads. After a boy is dressed and the map loads, it should check three things. The old boy save must be gone. The new `savedBoy` must be inactive at (3000, 3000, 0), playing "breath", and wearing the chosen hip. And the girl object must still be alive and still be the same object referenced by `savedGirl`.